The test that installs an older patch drives the patch mode in-process: it finds the "DDScad Patch" message box among the test's own open forms and closes it. That does not check what a user sees when the real updater runs with a patch path. The test should start the real executable with the ini folder and patch path, dismiss the same dialog, and still assert that nothing is installed.

Today the test calls installation.Run with Mode.InstallPatch and the patch path. Its callback polls Application.OpenForms until a form titled "DDScad Patch" appears, then closes it through BeginInvoke. Because this all runs inside the test process, the command-line parsing of /iniFileLocation and /patchPath is never exercised. I want the test to run the updater exe with those arguments and handle the dialog from outside, which fits the host job tests that now run the real binaries. Installation.RunExe probably launches the exe, waits for a window with the given title, dismisses it, and waits for the process to exit. Its details still need a look.

Both paths go inside quotes, since the temp installation directories may contain spaces. The existing assertions stay as they are. The Docs folder must not be created, and the "Success" entry must stay null, so a refused older patch leaves no trace. If the dialog never appears, RunExe should time out rather than hang.